In the product list, the sort menu ignores the search. If I type a search and then pick a sort order such as price or date, the list fills up again with every product, sorted, and my search results are gone. Picking "Standard" also shows the whole list even while the search box still holds text. There is a second problem: after I shorten or clear the search text, the list often keeps showing the old filtered results instead of the full list. Sorting and resetting should work on what the search currently shows, and the list should always match the search box.

Every branch of the sort action except "Standard" orders `Classlar._UrunlerList` directly and assigns the result to `ListView_Urunler.ItemsSource`. "Standard" assigns that full list directly. Whatever the search has narrowed the view to is discarded. In the search handler, `ItemsSource = gelen` sits inside the inner block that applies the keywords, probably the branch that requires enough typed characters. Short or empty input therefore never reassigns the list, and the last filtered result stays on screen.

For sorting, I take the list as the filter left it: the current `ItemsSource` cast to `IEnumerable<ModelObject_Urunler>`, falling back to `Classlar._UrunlerList` when nothing has been assigned yet. Every sort then orders that view. I could instead rebuild the filtered list inside each branch, but that would duplicate the keyword matching. The current `ItemsSource` is always the list, a filtered copy of it, or an ordering of one of those, so the cast holds. For "Standard", I rerun `Filtrele()` rather than assigning the full list. That restores the unsorted order while still honouring the search text. For the search itself, I move the assignment of `gelen` below the inner block so it happens on every call. The short-input case then shows `gelen` as it was built before the keyword loop, probably the full list; I still need to confirm that.

Ties in a new sort keep the previous order, which is harmless. One thing still needs a look: whether typing after a sort drops the chosen order, because `Filtrele` builds a fresh list. Tests should cover several cases. Searching and then sorting must show only the matching items, in the right order. "Standard" with text in the search box must show the filtered, unsorted list. Clearing the search or cutting it short must bring back the full list. Sorting before any assignment must use the full list.